The energy refill logic and the daily date check in PlaneShowGameManager use local variables with meaningless numbered names (num, num2, num3, num4). Anyone reading or maintaining this code has to re-derive what each value is: the current time in seconds, the remaining wait, the elapsed time, the energy earned, or today's date. That makes the refill arithmetic easy to misread and risky to touch. I want these locals to have names that say what they hold, with exactly the same behaviour. Energy, timers, saved data and the daily reward reset must all work as they do now.

The refill block takes the current time in seconds from DateTime.Now.Ticks / 10000000L and holds it in `num`. If that time is later than `GameData.readLeaveTime()` and energy is below 10, it computes the remaining wait into `num2` and caps energy at 10 when that wait is 0 or less. Otherwise it computes the elapsed seconds into `num3`, turns them into energy earned per full 1200 s in `num4`, and then stores the remaining wait and the new count start. The later method reuses the name `num` for an entirely different thing: today's date as a yyyyMMdd integer, compared with `GameData.readCurrentDate()`. The comments already explain the intent. The variable names are the only thing working against them.

I'll rename each local to match what it holds: `now`, `needTimeLeft`, `passedTime`, `energyGained` in the refill block, and `today` in the date check. A larger cleanup is tempting, such as pulling the refill into its own method or naming 10 and 1200 as constants. But that changes structure, and the goal here is readability with zero risk. So the expressions, casts and order of GameData calls stay exactly as they are.

I need to be careful that the rename doesn't change any semantics. `(int)passedTime / 1200` must keep the cast on the elapsed time before the division. The float and long types stay as declared. `energyNeedTime` is still set from `(int)needTimeLeft`, and `startCountTime` is still set to the same current-time value. The two former `num` locals live in different methods, so they get different names without clashing. I'll check that neither new name shadows a field or another local in its scope, and that no other file refers to these locals. As locals they shouldn't be visible elsewhere, so nothing outside this file should need to change.

A test should show that the results are identical. With energy below 10 and the remaining wait at or below zero, energy becomes 10. Using the comment's example, 3000 s elapsed with energy 5 and needTime 6000 should give energy 7, needTime 3000, and a start time reset to now. On the date side, a matching stored date sets `isToday` true. A different date stores today's value and clears the daily reward flag.